Several study-material fields are typed as strings even though they hold numbers: IDN, isPublic, NegativeNum, PositiveNum, RealScore, Score and StudyType. Because of this, materials cannot be filtered by study type as a number, and scores cannot be treated numerically. The entity should expose these as the numeric types their values actually have.

Today the KStudy entity declares IDN, isPublic, NegativeNum, PositiveNum and StudyType as string, and RealScore and Score as string too, while neighbours such as FileType, OrderNo and PV are already int?. The new study-material lookup by business, study and file type binds int.Parse results against x.StudyType and x.FileType, and that comparison only lines up if StudyType is an int. Scores are fractional, so double? suits them better than int?. Everything becomes nullable so that rows with missing values still load, matching the nullable style used throughout the class.

Related entities get the same treatment: the preference record's IDN, FileType, scores and ViewTime, the answer card's Score, and the birthday entity's fields. Any code that assigns these properties from strings, concatenates them, or compares them to string literals probably needs a look now, and so does the database mapping. A test should filter study materials by StudyType and FileType and check that the results come back with numeric values, newest first.